Two problems in the meter communication window. When a file is dropped or opened, the comparison dialog is set up, with "join" checked by default and kept topmost, but it never appears. And if sending a frame at 9600 baud fails, the shared communication link is left open, which blocks later communication attempts.

In the drop/open branch, the code builds `drop`, sets `TopMost`, clears `IsDoubleClikFile` and checks `rdbJoin`, but never calls `Show()` on it. So the user gets nothing on screen. Calling `drop.Show()` right after the setup fixes this. I use `Show` rather than `ShowDialog` because the setup looks modeless (topmost window, flag reset), but I still need to confirm how the other branch displays its window.

In the send routine, `cp.Send(9600)` runs first and `_media` is closed and nulled afterward. If `Send` throws, the cleanup is skipped and the shared link stays open. I wrap the send in try/finally so the close always runs. The exception still propagates to the caller, which keeps the failure visible. As the existing comment notes, the cleanup uses the `_media` field rather than the `media` parameter, and I leave that as it is. A test should make `Send` throw and then assert that `_media` ends up null and closed.